The interop projection for the Win2D text analyzer options interface is incomplete. When a managed caller holds a native options object and uses it through `ICanvasTextAnalyzerOptions`, `GetVerticalGlyphOrientation` and `GetBidiLevel` have no implementation that forwards to the native object. When a managed class implements the interface and is handed to native code, there is no proper vtable for native code to call back through. Both directions should work: interface calls on native objects should reach the native methods, and managed implementations should be callable from native code. Without this, custom text analysis with bidi levels or vertical glyph orientation cannot round-trip.

The ABI type for `ICanvasTextAnalyzerOptions` already has the `Do_Abi_*` entry points that native code is meant to call, including `Do_Abi_GetVerticalGlyphOrientation_2` and `Do_Abi_GetBidiLevel_3`. What it lacks is the other half of the projection. There are no explicit interface implementations that forward a managed call on a native-backed object into its COM vtable. `AbiToProjectionVftablePtr` is also never filled with a table that points at those entry points. Sibling projections such as `ICanvasTextRenderingParameters` and `ICanvasTextLayout` are getting the same treatment, so I follow their pattern.

For the managed-to-native direction, I add explicit implementations of `GetVerticalGlyphOrientation` and `GetBidiLevel`. Each gets the object reference for the interface's type handle through `IWinRTObject.GetObjectReferenceForType` and takes `ThisPtr`. It then calls through an unmanaged stdcall function pointer at the right slot, 8 and 9 respectively, after the six `IInspectable` slots and the two preceding methods. Each method passes the character index by value, with pointers for the `out` character count and the return value, and hands the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. `GC.KeepAlive(_obj)` follows the call so the reference outlives the raw pointer use. The `out int characterCount` is staged in a local and assigned only after the call succeeds. The enum return and the `uint` bidi level are blittable, so no marshalers or try/finally cleanup are needed, unlike the string and array handling in `DrawGlyphRun`.

For the native-to-managed direction, I build the vtable in a static helper called from a static constructor, rather than a field initializer. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus four pointer slots for the interface's four methods. It copies in the base `IInspectable` table and stores function pointers to the `Do_Abi_*` methods. Slots 8 and 9 get the two methods here. I need to confirm that slots 6 and 7 are populated for the first two methods as well, because a gap there would leave native callers jumping through an empty entry. The function-pointer signatures must match the `Do_Abi_*` parameter types exactly, or the address-of will not compile.

A test should cover both directions. Call `GetBidiLevel` and `GetVerticalGlyphOrientation` through the interface on a native-backed options object and check the values and `characterCount`. Also check that a failing HRESULT surfaces as an exception. Then pass a managed `ICanvasTextAnalyzerOptions` implementation into a text analyzer operation that queries bidi levels and vertical orientation, and confirm the managed methods are called and their results used.